The modificator classes (the clock pickups, cell, coins, and time modifier) share messy setup code. The sprite size locals are called `sz` and `sz2`. Some casts and parentheses are redundant, `this.radius` is assigned to itself, and a level object has unused width and height locals. This makes the code harder to read and review. I want these classes tidied up with no change to how anything looks, scales, spins or interacts with the level.

In this clock modificator, the constructor reads the skin's content width and height into `sz` and `sz2`. It sets ScaleX and ScaleY to twice the radius over each. Calling them `width` and `height` says what they hold, and the arithmetic stays identical, so the skin still matches the collision diameter. Contact removes the node with `((CCNode)level).Children.Remove(this)`. I want plain `level.Children.Remove(this)`. That only holds if Level already derives from CCNode and does not hide `Children` with its own member. I still need to check the Level class so the call binds to the same collection. Otherwise the cast matters. The doubled parentheses around the `timestamp >= 400` and `timestamp == 400` checks can go without touching the comparisons.

The same renaming and cast removal belong in the sibling modificators. In the coin classes `this.radius = this.radius` does nothing and can be dropped. The `(CCSprite)` casts inside AddChild add nothing, since Skin is already a node. The switch constructors compute width and height that are never used. This pass is purely textual, so I won't touch the timing and scheduling logic in Contact or OnStep. Whether that logic is right deserves its own look. A test should pin down three things: the skin scale for a given radius, that the node still leaves the level's children on contact, and that time-mode `timeleft` adjustments behave as before.